The comments in the firewall helper's policy code keep pointing at labels such as "decisions15", "D1" and "D6". These refer to an internal decision record that a reader of the code can't follow. They read as noise, or as unexplained jargon, in comments that otherwise explain the reasoning in plain words. Please make the comments stand on their own by dropping those opaque references while keeping every explanation intact. This matters because the policy is where refusals are reasoned about, and its comments should be readable without outside context. Behaviour must not change.

FirewallHelperPolicy is a static class of pure functions. It decides why a sign-off or a block of an address is refused, re-deriving everything against the helper's own reading of the on-disk configuration. Its summary and inline comments already give the reasoning in full sentences. For example, a missing configuration means blocking is off. The address must be the one the session's client actually connects from. The block count is the one thing a sign-off is not subject to. The ceiling counts the helper's own list. Each of these carries a parenthetical tag like "(D1)" or "(D6)", or, in the class summary, "(decisions15)".

Those tags are the whole problem. They name entries in some decision log that a reader of this file can't resolve, so they add nothing and suggest context the comment doesn't supply. I could expand each tag into a summary of the decision it cites. But the surrounding sentence already states the rule, so expanding would mostly repeat it. Deleting the tag is the cleaner fix.

Deleting needs some care with the prose that remains. In the class summary, "(decisions15)" goes from the first sentence and "(D1)" from the "real address only" clause, and both sentences still read correctly. In the note about the unreadable configuration, "(D6)" sits just before an em dash. The text becomes "caught upstream with a refusal of its own — here it could only mean…", which still parses, and I leave the dash where it is. In the ceiling comment and the sign-off comment, the tag closes the sentence, so the full stop just moves up. The XML doc comment on the block refusal method loses "(D1)" before its colon and stays a valid sentence. No code, strings or refusal messages change. For example, the max_active message and "the console session is never signed off" stay as they are.

Other files probably carry the same tags, and those changes go with this one; I should grep the project for "D1", "D6" and "decisions" so none are left behind. Since nothing executable changes, no new test is needed. The existing policy tests should still pass unchanged, and a build confirms the doc comments remain well-formed XML.